Several IP blocks, including this one, tie their resource members to the wrong interfaces in their Implements clauses. This leaves the blocks inconsistent with each other, and it probably breaks the build. Each member should implement the interface that actually declares it, so the blocks compile and behave consistently when used through those interfaces.

In this block, UseDynamicPortCreation implements IResourceDrivenContent.UseDynamicPortCreation and DeattachFromResource implements ISelfResourceManageable.DeattachFromResource. VB requires an Implements clause to name the interface that declares the member. Across the IP blocks, the same members point at different interfaces: ISelfResourceManageable, IResourceDrivenContent, ILimitedResource and IResourceDrivenBlock. One block even names a DetachFromResource spelling. So the clauses have drifted away from where the members are probably declared now. I am settling on one mapping and applying it everywhere:
- UseDynamicPortCreation goes to IDynamicIOBlock.
- DeattachFromResource and UpdateContent go to IResourceDrivenContent.
- ResourceType goes to ILimitedResource.

I am rejecting the other route of re-declaring the members on several interfaces to satisfy the old clauses. It would duplicate contracts and hide the mismatch.

The bodies stay as they are: UseDynamicPortCreation still returns False, and DeattachFromResource is still empty. I still need to confirm that this class implements IDynamicIOBlock and IResourceDrivenContent, either directly or through an inherited interface. The test should pin down that the project builds. It should also check that the block, cast to IDynamicIOBlock, reports False, and that calling DeattachFromResource through IResourceDrivenContent does nothing.